The helper that copies one object's public properties onto another copies nothing: targets end up with defaults. Worse, it throws when a property is a string or an array. Values, strings and arrays should come across as they are, and inner objects should arrive as fresh copies.

Right now, for each readable and writable property, the helper reads FromValue. If it is non-null, it builds a new instance of the property type with Activator.CreateInstance and recurses into it. It then calls ToProp.SetValue with ToValue as the target and FromValue as the value, so it writes onto the new instance (or null), never onto To. The empty catch swallows the resulting failure, so To stays unchanged. CreateInstance also throws for string and int[], which have no parameterless constructor, and nothing catches that.

I will make ToValue default to FromValue. I only make a new instance and recurse when the value is non-null, the type is not a value type, and it has a parameterless constructor. Then I set ToValue on To. Strings and arrays are therefore shared by reference. For strings that is harmless; for arrays it is a shallow copy. A test should check that int, string and int[] arrive intact, and that an inner Part is a different instance with its Size copied.